The tests that drive a brand-new account from the title screen through team creation each carry their own copy of the same first-start setup and cleanup. That covers resetting login, tutorial and load flags, wiring the sign-in delegate, and clearing the chat manager left by an earlier test. The copies have already drifted: one test never closes the tutorial popup, never resets team creation, and never clears an old chat manager before it starts. I want one shared first-start setup, teardown and path to the nickname entry, so every such test starts and ends the same way.

This test puts a new account through the title, team creation and nickname entry, then checks the battle server's login packet. Right now it does all of that inline. It first parses the CDN config with the battle port, then destroys any leftover "98_Chat_Manager" objects with DestroyImmediate and disconnects the CHAT socket. It saves m_nTutorialSkip and a clone of bTutorialData. It clears m_bAutoLogin, m_bChallengeMode, m_bDataLoad, m_bLoad and m_nServerVersion, sets the tutorial skip to -1, sets the Kakao callback delegate on the account listener, and marks every tutorial step false. A try/finally then restores the tutorial values, calls ClosePop on TutorialMgr, clears m_bCreateTeam, and removes the chat manager with Object.Destroy. Inside the try, it clicks through the two agreement boxes, the login button, the first team logo and Next before it reaches the NickName input.

The nickname-error test runs the same preamble and the same clicks, but its teardown is thinner. It restores the tutorial and removes chat, but it never closes the tutorial popup, never resets m_bCreateTeam, and never clears a stale chat manager at the start. That gap is how the two copies drift, and any further first-start test would likely copy one of them and inherit its holes. So I'm moving the state handling into a single disposable first-start object and the click path into one static helper on that same type. Both tests can then open it with a using block and call the helper before they do their nickname-specific work.

The alternative the code points to is a shared base class, or a helper method that takes a lambda. The Lobby helper elsewhere already follows the disposable pattern, and it sits well beside the existing using lines for WebServer and StartupScene, so I'll use that pattern here too. The saved tutorial values have to be captured in field initializers, which run before the constructor overwrites them. That way Dispose puts back what was there before the test, not the all-false state. For chat removal I'll use DestroyImmediate in both setup and teardown. Object.Destroy is deferred, so a later test might still find the object by name. The shared teardown is therefore a little stricter than this test's old finally block.

Ordering matters in this file. The CDN config has to be parsed with the battle port before the first-start state is set up, so the using block goes after ParseBpCDNConfigJSONData inside the StartupScene block, not in the outer chain. The battle-server assertions currently sit inside the try, after Player.NoExceptions. They need to stay inside the new using block so they run before teardown disconnects chat. Nested disposal then runs the first-start cleanup before StartupScene and WebServer are disposed, which is the same order as the old finally. The helper clicks through Player.Tap. I still need to check that it behaves the same as the SendMessage("OnClick") calls it replaces.

The tests themselves should keep their current assertions. This one still expects "Slugger" in the COMM_CS_LOGIN body, and the other still expects the CreateTeamPage_text0-1 popup with no nicknamecheck request. Run together in either order, both should pass. That shows each now leaves no chat manager behind, restores the tutorial flags, and leaves m_bCreateTeam false.